The incremental charge log fails to open when the output directory value contains characters that are not allowed in a file name, such as path separators or a drive colon. Logging should work for any output directory, still giving one log file per output directory per day.

Right now the log path is the application base directory, then "IncrementalChargeLog_", then aOutputDir pasted in raw, then the date as dd_MM_yyyy, then ".tmp". If aOutputDir is a real path like a folder with backslashes or a colon, the file name turns into a nested or malformed path. File.Open then probably throws or writes somewhere unexpected, so the header and log lines are lost.

I'll clean only the aOutputDir part. I split it on Path.GetInvalidFileNameChars() and join the pieces with underscores, so each bad character becomes "_". Most different directories still produce different names, and it stays readable. Hashing the directory would avoid collisions, but the names would be opaque. Two directories that differ only in invalid characters now share one log. FileMode.Append and FileShare.ReadWrite already allow a shared file. A test should check that a path containing separators and a colon produces one log file directly under the base directory, with the expected underscored name and today's date.